Clean up the order-submission code in User_AddOrderSql. It assigns PayState to 0 twice in a row, and it passes DateTime.Now through Convert.ToDateTime for no reason. This is noise that makes the page harder to read. Saved orders should behave exactly as they do now.

While filling modelA, the page sets AddTime with Convert.ToDateTime(System.DateTime.Now). That value is already a DateTime, so the conversion returns the same value and only adds clutter. Assigning DateTime.Now directly gives the same value with less indirection. The same block also sets PayState to 0 on two consecutive lines. The second write overwrites the first with an identical value, so dropping one changes nothing. Status, Remark, SqlUrl and the other fields stay as they are.

I'm keeping this to a readability pass, in line with the similar tidy-ups in the order list pages (redundant temporaries, unused locals). I'm not changing validation or the Convert.ToInt32/ToDouble parsing of PuserID and money. That would change behaviour and deserves its own review. A quick check is enough: submit an order and confirm the stored record still has PayState 0 and a current AddTime.